The per-recipe materials detail has no way to clear, across all rows at once, the sensitivity values or the previous solution shown. Before re-solving, stale values should be wiped from every row, and asking for this before the detail is initialized should simply do nothing.

Today the per-recipe view model only has per-row helpers: the protected static ClearSensitivity and ClearPeviousSolution (the spelling is unclear but it is the existing name). Nothing applies them to the whole grid, so callers preparing a new solve would have to loop over MaterialsDetailRows themselves. That collection can also be null before the detail is initialized. I'll add two public methods that call the existing helpers on every row through a null-conditional ForEach, so an uninitialized detail becomes a no-op instead of an exception. The per-site variant clears VisualPreviousSolutionConsumption with a lambda, but here I'd rather reuse the existing row helper so the clearing logic stays in one place.

The per-site view model gets both matching methods and the transfer view model gets a matching ClearAllSensitivity, so callers can clear sensitivity the same way on all the detail types. ClearSensitivity's body is empty here, so what it should actually reset still needs a look. Tests should cover calling both methods before initialization without throwing, and checking that after rows are populated the previous solution is cleared on every row.